Changing the unit decimal-point setting crashes the editor whenever any of the machine move, position range, or position range switch boxes holds text that isn't a number, for example when it is empty or half-typed. The setting change should instead treat such a box as invalid, the same way an out-of-range value is already treated, rather than throwing an exception at the user.

When the decimal-point index setter runs, it builds a format string such as "f2" from the enum value. It then reformats machinemoveTextBox, positionrangeTextBox and positionrangeswitchTextBox by calling double.Parse on each and then ToString(formatstr). After that it strips the point and runs int.TryParse, setting isgoto if a value doesn't fit. The int step already tolerates failure. The double.Parse step does not: an empty or non-numeric string throws a FormatException before the check is ever reached. That is inconsistent with the intent stated in the comment, where a value that fails to parse should simply mark the input as invalid.

I'll use double.TryParse into a shared local, parsedValue, and fall back to an empty string when parsing fails. An empty string makes the following int.TryParse fail, so isgoto is set through the existing path and I don't need a new branch. I'm keeping the default culture, as the current code does, to avoid changing behaviour for inputs that already parse. Wrapping the setter in a try/catch would also stop the crash, but it would hide other faults and skip the remaining two checks. A test should set the property with each box in turn empty or non-numeric and assert that there is no exception and that the invalid-input path is taken. It should also check that valid values such as "360" at two places still pass.